The test fixtures in the editor and Sal test projects repeat the same setup code. Several tests rebuild an application with network Net1 and a command line on it. Several others build a network with two AND blocks and their default ports, each by hand. The copies can drift apart, and a change to how the fixture is built then has to be made in many places. Each fixture should be defined once and shared by the tests that need it.

SaveApplication in the editor-document tests builds its own store. It turns on the diagram rules, creates the application and its diagram in a "build" transaction, and adds network Net1. Then it wraps a CommandLineHandler around the application and registers AddFunctionBlockCommandLine. CommandLineTests already has a NewHandler helper that does nearly the same thing, but without the diagram, because the command-line tests don't need shapes. I'll make NewHandler internal and give it an optional withDiagram flag, defaulting to false. With the flag set, it enables the diagram rules before the transaction and calls CreateDiagramHelper inside it, so the existing callers keep their behaviour. I could instead keep a second builder here, but that is exactly the duplication I want gone. NewHandler should probably register the designer's commands too, including the function-block one that SaveApplication needs; I still need to check that it does.

Since the helper doesn't return the diagram, SaveApplication finds it afterwards by looking up the single SafetyApplicationLanguageDiagram in app.Store's element directory. That lookup is safe only while exactly one diagram exists in the store. The bounds lookup can use the returned network directly instead of going through app.Networks.Single(). The test still has to show that "safeAnd And1 Net1" runs, that the block gets one NodeShape, and that the model and diagram save without failure. In the same spirit, the two-AND-block setup moves into SalEditTests.NewTwoBlocks, which runs in the caller's transaction and is shared by SalConnectTests and PortConnectionTests.